When a commission record is saved inside a transaction, the check for whether it already exists runs outside that transaction, on its own connection string. It can therefore miss rows written earlier in the same unit of work, and it may block on locks the transaction holds. The existence check should see the same transactional state as the insert or update that follows.

Today the transactional Save for ClasseComissao receives a SqlConnectionTransaction but calls Exists with only connection_.ConnectionString. That overload probably opens a fresh connection, so it cannot see uncommitted rows inserted earlier in the same transaction. IsNew can then come out true for a row that is already pending, leading to a duplicate insert or a key error. The separate connection may also wait on locks held by our own transaction.

I'll add a private Exists overload that takes the SqlConnectionTransaction itself. It opens it, sets the command's Connection and Transaction from it, and runs the same COUNT(*) on clcomissoes filtered by ano (via GlobalHelper.ano(datatrabalho_, 2)), vendedor and artigo. It returns whether the count is greater than zero. Save then calls this overload. I'll keep the connection-string version for callers outside a transaction, and I should check that its query matches this one. A test should insert a commission and then save the same vendedor/artigo/year again within one transaction. The second save should take the update path, not insert.